When a network evaluation fails on one of the remote workers, the distributed population evaluator never returns. It keeps waiting for results that will never arrive, so the whole run hangs with no sign of what went wrong. A failure on a worker should instead reach whoever called EvaluatePopulation, as an exception that carries the worker's original error. That way runs stop cleanly and the cause can be diagnosed.

Right now EvaluatePopulation sends out the batches and then polls once a second until evaluationCount has grown by the number of genomes. The completion callback calls del.EndInvoke(ar) with nothing around it. If the remote evaluator throws, EndInvoke rethrows on the callback thread. That batch's genomes are never counted, so the loop's condition never becomes false and the caller hangs. Throwing from the callback itself would not help, because it runs on a pool thread where nobody catches it. The error has to travel back to the waiting thread. So I catch the exception in the callback and store it in a field. I also add the failed batch's size to a separate failedCount, which I take from the IDs of the AsyncEvaluation the delegate is probably bound to. The wait loop then counts evaluated plus failed genomes. Once everything is back, it throws a new Exception that wraps the stored error as its InnerException. Both fields are reset at the start of each call. If several batches fail, only one of the errors is kept, which is enough to report the failure.

For the test, I run a worker whose evaluator throws InvalidOperationException on every network. The test asserts that EvaluatePopulation throws and that the inner exception keeps that type. The worker-hosting helper becomes generic over the evaluator type. The test evaluators override Networks with their own field, so the base Networks property has to become virtual, and the abstract coevolution declaration has to become an override.